When a care worker taps to stop driving on a shift, location tracking starts up again as though they had pressed start. The same happens after a start the server turned down. Tracking should only run after an accepted start, so stopping really stops it.

Today, once the start/stop drive handler finishes its server call and hides the overlay, it runs a background task. That task calls ReadyToDrive whenever the shift in shiftDetails_List at indexValue is not clocked in. The old comment even says it runs after both start and stop. So choosing stop, or a start the server rejected, still kicks off the tracking loop. I'll tighten the guard inside the Task.Run rather than move the call into each branch, so the off-UI-thread launch stays in one place. The extra conditions are that answer1 equals AppResources.alert_optionscreen_startDrive and that readyTodriveStatus on that shift is "DriveIn". I'm reading "DriveIn" as the state the status is probably set to after a successful start, though I still need to check where it gets assigned.

The clocked-in check stays as it is, and I'll update the comment so it describes the new behaviour. Tests should cover three cases. Choosing stop must never call ReadyToDrive. A start with a status other than "DriveIn" must not call it. A start with "DriveIn" while not clocked in must call it.